The address-picker control no longer builds. The data-type and label-usage enums now use one consistent set of member names across the project, but this control still refers to the old spellings: upper-case data types like BIT, WORD, DWORD and LWORD, and the old label kinds SystemLabel and UserLabel. The control should compile against the unified names and behave exactly as before. That means the same registers and labels are listed for bit and word addresses, the same byte factor is used, and the same label kind is recorded for the chosen label.

This control fills cmbReg from one of three sources, chosen by two checkboxes. If chkUsrLabel is checked it lists user labels, if chkSysLabel is checked it lists system labels, and otherwise it lists device registers. Each list is filtered by regType. With regType 0 it keeps labels whose DataVar.DataType equals the bit type, or registers whose SupportedTypes has the bit flag. With regType 1 it keeps labels whose type is greater than bit, or registers that support WORD, DWORD, LWORD or BOOL. When a register is picked with regType 1, the parsed reg.DataType gives the byteFactor unless it is bit, in which case DWORD is the fallback. When a label is picked, UsedLabelType is set to SystemLabel or UserLabel depending on chkSysLabel.

The trouble is naming. Elsewhere in the project, code that meant the same enum values used different member names: PublicLabel and PrivateLabel, RegType, CodeSys, SysVar and UsrVar, NONE, Int16, Int32 and Int64, and LWord. These are being folded into a single set. For LabelUsedType the members become None, UsedSystemLabel, UsedUserLabel and UsedCodeSysLabel. For VarDataTypes they become Bit, Byte, Word, DWord and DDWord. Every reference in this file other than BOOL uses names that are going away, so the file has to move with the enums.

I rename in place and do not change any logic. The mapping follows what the neighbouring files do. BIT becomes Bit, WORD becomes Word, and DWORD becomes DWord. LWORD becomes DDWord, because elsewhere Int64 and LWord are replaced by DDWord in the 64-bit branches. SystemLabel becomes UsedSystemLabel and UserLabel becomes UsedUserLabel. BOOL is used in both register filters and keeps its name for now. Whether it survives the enum cleanup still needs a look. I could have wrapped these filters in a shared helper, since the same predicates appear twice, once in the device-selection path and once in the checkbox handler. That would mix a refactor into a rename and make a behaviour change harder to spot, so I leave that duplication alone.

The part that needs care is code that depends on numeric values, not just names. The label filters compare DataType with greater-than against the bit value, and byteFactor is taken straight from (int)temp or (int)DWord. If the unification renumbered members, the bit-versus-word split or the byte factor would quietly shift even though everything compiles. I need to check the enum definition and confirm that Bit is still the smallest value and that DWord keeps the value it had as DWORD. The HasFlag checks on SupportedTypes also rely on the members still being distinct flags. There is also the Enum.TryParse on reg.DataType. It parses a string, and TryParse without ignoreCase is case-sensitive, so stored strings written with the old upper-case names, such as "BIT" or "DWORD", probably won't parse against the new names. They would then fall back to the DWord factor. How those strings are produced still needs checking.

Other code is affected too. Any consumer that switches on the UsedLabelType this control writes has to accept UsedSystemLabel and UsedUserLabel, like the Excel export and import that resolve offsets by label name. Stored projects or spreadsheets that persist these enum values as text may need migrating. That is outside this file, but it follows from the rename.

A test should open the control with a device for both regType values and check that the register and label lists are the same as before: only bit-capable entries for regType 0, and word, dword, ddword or BOOL entries for regType 1. It should also check that choosing a system label versus a user label gives UsedSystemLabel versus UsedUserLabel, and that a register with a non-bit DataType gives the same byteFactor it did before the rename.